The event-log tests depend on the CI script setting MONO_EVENTLOG_TYPE to a shared local folder. Because of that, they can read back entries written by the running service or by earlier tests, so their results depend on the environment. Each test should get its own empty event log so it passes on its own and keeps passing when run anywhere.

Today LogTests relies on MONO_EVENTLOG_TYPE=local:<dir> being set by .ci/run. Every test and the service itself write into that one folder. The test where logging is disabled writes "not written" plus a mark with LogWriter(true, "CalnoDor", ...). It then checks that LogReader for "123SimUsbScanner" returns an empty string, and that the "736SimUsbScanner" reader does not contain the mark. In a shared store, that empty-string assertion only holds if nothing else ever wrote there, which is fragile.

I want to point Mono at a fresh folder for each test. xUnit creates a new instance of the class per test, so the constructor can set the environment variable to a temp path named with "eventlog-" plus Mark(). That way the tests no longer depend on the CI script. Since the folder starts empty, the disabled-logging check can be stronger: EventLog.Exists(LogName) should be false, which proves nothing at all was written. That is better than only looking for the mark in another source's output. One thing still needs a look: Mono has to read MONO_EVENTLOG_TYPE each time rather than caching it once, and tests that run in parallel would share the same process environment.